Replication registrations across gameplay code pass a mix of ReplicationKind values: EnrichInclude, Include, All, Server, Value, Client, FromClient, Default, VIEW_CONTROLLER and Disabled. The meaning of each is unclear and inconsistent. These call sites should use one uniform, explicit kind so replication intent is predictable and easy to reason about.

In the swarm ability activation path, once the ability fires, the code sets isSwarmShootDelay and isSwarmAbilityBlocked. It registers each component for replication with ReplicationKind.EnrichInclude right after setting its flag. The swarm init path registers the same two components with Include, so one component ends up registered under two different kinds depending on where it is touched. The comment says both flags must reach the client shoot process and IsAbilityCanBeUsed. What I need is plain client visibility, not some special enrichment mode.

I am standardising every such call site on ReplicationKind.Public. That covers this file, the swarm init, and invisibility, absorber, beacons, environment and the other sites. I am not picking one of the existing kinds per site, because that would keep the ambiguity. Other places probably need the same switch, and the legacy enum values likely need a look to see whether they can be retired. A test should check that both flags are replicated to the client after activation, so IsAbilityCanBeUsed on the client reflects the block.